Some leftovers in the main form make the code misleading and harder to maintain. A ToolTip is created in the setup code and never used. The static field that holds the video console setting has a vague name, and its comment calls it a camera device address, although it is actually what toolStripVideoC opens. The socket receive calls hard-code 256 instead of tying the length to the receive buffer. The code should say what it means, with no change in behaviour.

Three things need fixing in the main form. At the end of the grid setup, a local ToolTip t1 is created and then dropped, so it can simply go. The public static videoconsole is loaded from the "videoconsole" database column and later passed to explorer.exe as Arguments. Its comment calls it a device address for a camera call, which is wrong. I am renaming it to videoConsolePath and correcting the comment. The column name in the query stays as it is, because only the C# identifier changes. Since the field is public, every reference has to move with it: the settings form that writes it from textVideoConsole, and the launch code in the toolStripVideoC handler. Any other users elsewhere in the project still need a search.

BeginReceive is called with a literal 256 both in the first receive and in ReceiveCallback. I want both calls to use StateObject.BufferSize so the length always follows the buffer. I need to confirm that StateObject allocates buffer with that same constant. If it does not, the call could ask for more room than the buffer has. While I am at it, I will clean up nearby code in the other forms: remove redundant casts in the recorder and description loaders, inline the zona temporary, and replace the bare privilege bit 1 with the enum value. None of this should change behaviour. A quick check that the video console setting saves, reloads and launches, and that a socket reply is still received in full, is enough.